The report sort and filter setup code in the grouped list and project reports is full of redundant casts, such as Object on a clone's return value, IReportFilterType on filter types and short on literal field orders. They add noise without changing behaviour. The code should read cleanly and compile and behave exactly as it does now.

In InventoryGroupedListColumns, Clone wraps an InventoryGroupedListColumns instance in an Object cast before returning it. The field-adding helper also casts filterType to IReportFilterType before passing it to AddField. If the return type is object and filterType is already typed as IReportFilterType, or as something that converts to it implicitly, both casts are dead weight. The same pattern shows up in the vendor grouped list, which casts to the fully qualified Sage.Simply.Common.Interfaces.IReportFilterType. The project income allocation and unallocated amounts reports pass (short) 1, 2 and 3 as the order argument.

My plan is to drop the casts and keep the calls as they are, rather than changing any signatures. Two points need a quick check before I do. First, the constants 1, 2 and 3 convert implicitly to short. Second, I should confirm that no AddField overload taking an int would now win overload resolution. The compiler settles both questions, so the build is the main test. I also need to confirm that the existing report tests still choose the same sort and filter fields.